When an asset bundle load fails or finds nothing, C# callbacks get `null` instead of an array. That forces every caller to null-check on top of checking the length. Failed loads should instead hand C# callbacks an empty array, the same as a load that finds no assets, so the callers in this file can rely on one consistent contract.

Today the resource manager's failure path calls `action(null)` for C# callbacks, and its comment says so. Because of that, every `LoadPrefab` delegate in this file guards with `objs == null || objs.Length == 0` before reading `objs[0]`. This applies to the character cache load and the two loaders that cast to GameObject and bail out on a null cast, and also to the prefab load that passes `abName` and `assetName` in the opposite order from the others. Once the failure path passes `new UnityEngine.Object[0]`, the null half of each guard is dead code. I'm reducing the guards to a length check, which is all the callers need, and the sprite loader elsewhere gets the same treatment.

The risk is any path that still delivers `null`. Those would now throw instead of returning quietly. Before relying on the length-only check, I still need to look at every place `LoadPrefab` invokes its action, not just the failure branch. The behaviour on an empty result stays the same: return without touching the cache or instantiating. A test should load a bundle that doesn't exist and confirm the callback gets a non-null empty array and nothing is cached.